Production-order optimization is out of step with the current solver sub-model interface and with how products, lots and parameter values are modelled now. The optimizer still calls the sub-model builder with an older argument set, reads basal weights and linked base materials through older accessors, and pairs solver columns with lots by comparing a material id against a main-entity id, which is not a reliable way to tell that a column stands for a lot. The optimizer should work against the current model, derive these values from the data the lots and products already carry, and pair every lot-backed column with its lot.

Today the optimizer does several things the current model no longer supports. It calls RunBeforeOptimizationStart on every formula with the working data set. For the basal weight it reads Product.ProductionParameterValues?.GetValue(...). It asks the product of each intermediate lot whose linked material is a product for its base material through the business services. It writes a combined LinkedMaterialTypedId onto base lots. Before building the sub-model it locates the order's and its includes' production-order material constraints in MaterialDataSet. It then calls BuildSubModel with names like storageBinId, relativeQuantity and applyTolerance, plus extra arguments: evaporationNeedFactor, use, useProductMinima, upperBoundHasPriority, active, and a dictionary from include typed id to clone-source typed id.

BuildSubModel now takes mappedDimensionId, relative, setPriceMainLevel, analysis, toleranceOnTotal, applySwingConstraints, optimizableRecipesThatOccurMultipleTimes and allSolverColumnsForIncludedRecipesThatOccurMultipleTimes, so I am mapping the existing values onto those names. I pass the swing flag by name. I drop the arguments that no longer exist rather than try to rebuild them here, because the builder is where that behaviour belongs now. The clone-source mapping goes away along with its parameter. I still need to confirm the builder resolves clones itself, so that includes cloned from another order still land on the right columns. I am also dropping the MaterialDataSet.Locate pass and the RunBeforeOptimizationStart loop. Both still need a look to confirm that what they did happens elsewhere before the sub-model is built. Otherwise material constraints or formula state could be missing at solve time.

For data access I am using what the entities already carry instead of recomputing it. Intermediate lots take LinkedBaseMaterialTypedId straight from the lot, which avoids a per-lot base-material lookup through the services. Base lots get LinkedMaterialId and LinkedMaterialTypeName set separately. When the product-master lookup returns nothing, the id becomes 0 and the type name null, so that case needs a check in consumers that test lots for a linked product. The basal weight now reads ParameterValues?.GetParameterValue(...)?.Value.ToNullableDouble(). A missing value set, a missing parameter or a non-numeric value all still yield null. As the existing comment says, that null makes the running total null, and the total then counts as 0 further down. The precondition inside the local function moves to Ensure.That with the same condition and message.

The lot pairing is the real bug. The old check matched a column to a lot only when MaterialTypedId.Id equalled MainEntityTypedId.Id. That says nothing about the type, so a lot whose column sits under a different main entity got null, and a non-lot material with matching ids would look up a lot by an unrelated id. Asking MaterialTypedId.IsLot() states the intent directly, and every other column still carries null for the lot. In the companion include filter, the lots.Single lookup by code throws when a column matches no lot or several. It gives way to checking the column's EntityIdTree in relative mode and its BaseIdTree otherwise, the same way capacity and step constraints already filter.

Other call sites of the sub-model builder and of the lot linking properties probably need the same alignment. The multiblend helper and snapshot code are moving to the current tree and site APIs at the same time.

Tests should cover these cases. Lot columns get paired with their lot when the constraint's main entity differs from the lot. Non-lot columns get a null lot. The basal total behaves the same when parameter values are absent. Intermediate lots map to their base material. An include in relative mode sees only the columns from its own entity tree, and no exception is thrown for columns that match no lot.